The "press Read Now and wait for the feed cycle" steps are written out in more than one test file. One copy is a private helper in a feed test class, and the other is inline in the verbose-logging test, which skips the check that the button is enabled. All tests should press Read Now the same way, including that enabled check, so they do not drift apart.

Right now the feed tests have a private ReadNow(FormMain) helper. It finds radButtonReadNow, asserts the button is Enabled, raises it, and waits until bgWorkerDatafeed is no longer busy. The logging test can't reach that helper. It repeats the raise and wait inline, with a fully qualified BackgroundWorker name, and never checks Enabled. If the button were disabled, that test would only learn it from a later assertion. I'll move the helper into Program, a public static class that already has Start and Window, so every test class can share it. Program then needs a using for Telerik.WinControls.UI, and the feed test file loses its private helper and its System.ComponentModel using. Whether Program already imports System.ComponentModel for BackgroundWorker still needs a check.

A plain rename would keep the helper private, and copying it into the logging test would just create a second copy. So it goes in Program. All the feed test call sites switch to Program.ReadNow. The logging test now also asserts that Read Now is enabled after verbose logging is turned on. It should still find the debug URL line in the shown log.